On the HUD, the soul value and the talisman energy gauge are meant to appear once the player first gains them, but today they stay hidden. After the first souls are collected from a kill, the soul value does not show. After the first talisman is learned, the gauge does not show and does not follow energy changes. Both should appear right away, and the gauge should track the current energy.

When FigureSystem learns a skill, it only adds the id to m_lstLearned and returns true. Nothing records that the player now owns a talisman, so the HUD has no reason to reveal its gauge. The energy update path calls SetFULUBarProgress only when hud.IsShow is true. That flag probably does not match whether the player panel is actually on screen, so the gauge value may never be pushed. I'll gate the update on _cPlayerPanel being non-null and activeSelf, which is the real visibility of the panel. In the learn path, the first time bFuzhi on m_RoleGrowDatas is false, I set it and call PlayerGUI.Instance.Show(). That refresh should only happen when the panel is already active, so the HUD doesn't pop up over some other screen. I'm assuming Show() reads bFuzhi to turn on FuP; that still needs a check.

SoulEffect needs the same treatment with bHunzhi, set right after the soul value is added to ATT_HunVal. Only the first gain should refresh the HUD, not every later one. The file header comment should say when the gauge appears. A test should check these things in order. QH_Value and FuP start hidden. Killing a wolf sets bHunzhi, and QH_Value then shows the integer soul value. LearnSkill(4001) shows FuP. AddFigureEnergy(50) puts the progress at 0.5.